Native call failures in the Osdm wrappers are all reported through a helper named `aeq` on Module1. That name says nothing about what the call does, so the error paths are hard to read and hard to search for. Every failing-result branch should read plainly as "raise an OSDM error with this message," and the messages must stay as they are.

Every wrapper follows the same pattern. It calls a CAPI_* function, compares the CAPI_RESULT against CAPI_SUCCESS, and on failure passes the result and a message such as "Error in Loop2D.get_Type2D" to `Module1.aeq`. The name `aeq` is unclear, and a reader can't tell from it that the call presumably raises an exception and does not return. I'm renaming it to `RaiseOsdmError` so the intent is visible at each call site. I'm not wrapping or inlining the check into each method, because the helper already holds the shared behavior and only its name is the problem.

The rename has to reach every caller. That includes Loop2D, WorkPlane, Curve2D, Feature, Wire, Viewport, Application, GeoMathLib, Tesselation and the sheet-metal features, and probably more files after that. A search for remaining `aeq` references should come back empty. The message strings and argument order stay exactly the same. I still need to check whether `aeq` is public and used outside this assembly. If it is, it may need to stay as a forwarding alias. A test should pin down that a failing CAPI result still throws with the same message.